Online play from the menu does nothing today: choosing to start an online game throws a not-implemented error, so a player can neither open a room for friends nor join a friend's room. The menu should either join the friend's room the player picked or open a new room for the chosen number of players that friends can find under the player's name. Once the player is in a room, the game should start.

Right now LaunchMultiOnlineGame in the menu manager only throws a NotImplementedException, and the connect path calls ConnectUsingSettings without ever giving Photon a player name. Friends are looked up by name elsewhere, which is probably PhotonNetwork.FindFriends in the friend list code, so the name has to be set before connecting. I set PhotonNetwork.playerName from the "PlayerName" preference just before ConnectUsingSettings. Setting it only when launching a game would come too late for the lobby's friend lookups.

For the launch itself, the menu already leaves its choices in PlayerPrefs. When "isJoining" is 1, I join the room named in "FriendRoom". Otherwise I create a room named after the player, with MaxPlayers taken from "nbJoueurs" and placed in the default lobby. Naming the room after the player lets a friend find it with nothing more than the name. I don't load the main scene right away. I wait for Photon's OnJoinedRoom callback, which fires for both a create and a join, so the scene only changes once the room really exists. A failed join or a name already in use just leaves the player in the menu. A test should check that the player name is set after connecting, that a created room uses the player's name and the preferred size, and that the "main" scene loads only after the room is joined. The System using goes away, since the exception no longer uses it.